Finishing the last sequence crashes the game when the cloud flag GameFinished is not 1. The code then tries to build a level-select slide for a next sequence that does not exist, and dereferences null. The game should carry on without crashing in that case.

Right now, when Levels.GetSequence(mutate) returns null, the ending path runs only if PlatformManager.Cloud.GetInt("GameFinished") == 1. In every other case control falls into the plain else branch. That branch builds the level-select slide for the next sequence on demand, and it uses that null sequence. The existing comment even says the sequence "stays null and is dereferenced in the else branch." So a player whose cloud flag is unset or out of sync hits a null reference at the end of the final sequence.

The smallest fix is to make the build-on-demand branch an else-if on sequence != null. With that, a null sequence and an unset flag simply builds nothing. I could force the ending instead, or set the flag. But the flag decides whether the game counts as finished, and changing that meaning belongs elsewhere. I'll update the comment to match. The other files changing too may deal with what the player sees next.

A test should end the last sequence with GameFinished at 0 and check that no exception is thrown. It should also check that the ending slide still appears when the flag is 1, and that a real next sequence still gets its slide.